A fireman whose target is destroyed before he starts working throws a null-reference error instead of quietly finishing. Also, when a fireman leaves a fountain's work point, he stays in that fountain's waiting queue, so the queue goes stale. Both should clean up correctly.

In AnimateWork the first check reads target.IsGremlin. When the target is already gone, that throws before control ever reaches the inner target == null branch, so the "object already gone" handling never runs. Even if it did, that branch calls OnWorkComplete and returns null from an IEnumerator method, and whatever runs the coroutine probably doesn't expect a null enumerator. I'll test for null first in the outer condition, so the inner branch becomes reachable. I'll return a real, empty enumerator that still receives duration and callback, rather than null. Whether the callback should fire there needs a look, since OnWorkComplete already runs just before it.

The second problem is in the cleanup that frees waterColumnWorkPoint when this fireman is its CurrentWorker. It clears CurrentWorker but leaves the fireman in targetWaterColumn.queue, so the column still counts a worker who has left. I'll remove him from that queue in the same branch. Tests should cover a target destroyed before work starts, with no exception and completion still signalled, and a fireman leaving the fountain no longer being in its queue.